Positioning a draggable panel through the size-and-position helper is unpredictable today. The coordinates land relative to whatever pivot and anchors the panel and its parent happen to have. Callers want to give a position measured from the parent's top-left corner and have the panel's top-left corner appear exactly there.

Right now SetSizeAndPosition writes the given position straight into draggableRect.anchoredPosition and then sets sizeDelta. That value is read against the rect's own pivot and the anchor point in its parent, so the same call can put the panel in different places depending on how the prefab or parent is set up. My fix is to force the panel's pivot to the top-left, (0, 1). Then I offset the position by the distance from the parent's pivot to its top-left corner: minus parent.pivot.x times its width in x, and (1 − parent.pivot.y) times its height in y. This assumes the panel's anchors meet at the parent's pivot, which is probably true for these panels but needs checking. It uses sizeDelta for the parent's size, which is only its real size when the parent isn't stretched. Stretched anchors would need rect.size instead.

I'd rather fix this in one place than have every caller pre-compensate. Any existing callers that already pass pivot-adjusted coordinates will need updating. Forcing the pivot also changes how the panel behaves when resized or dragged, and that needs a look. A test should use a parent with a centered pivot, set a position, and assert that the panel's top-left world corner matches the parent's corner plus that offset. It should repeat this with a non-centered parent pivot.